Running a query from the report screen while on a later page goes wrong in two ways. The results stay on the page number the user was on, not the first page of the new results. Columns the user has hidden come back after the query. A new query should start on its first page and keep hidden columns hidden.

Today, when the query dialog returns OK, the handler saves the search and builds the second ReportColumnSet from frmQuery.UnVisableColumnsList. Only then does it set _IsQuery and call BindDataGridView with pageBar1.PageIndex. So a query made from page 2 asks for page 2 of a filtered set. Rebinding also probably makes every column visible again, which undoes the column set that was just applied. I will bind page 1, since a new filter is a fresh result set. I will also build the column set after the rebind so the hidden list is applied last. Setting the page bar's index some other way would add an extra rebind for no gain.

The existing test hides the problem. It returns to the first page with _First before querying and only hides columns after the query. I will reorder it: go to page 2, hide the 品牌 column through btnColumnSet, then query 型号 equal to N1. The test should check that 9 rows come back, that every row is N1, and that only 品牌 is still hidden.